The wallpaper changers leak GDI+ memory. Each run that builds a composite wallpaper creates bitmaps, fonts, pens and brushes and never releases them. If the app stays running and changes the wallpaper on a schedule, memory and GDI handles keep growing until things slow down or fail. After each render, every intermediate image and drawing object should be released, while the produced wallpaper stays as it is now.

In this changer, both strip loops load each picture with ImageLoader.Load. They then reassign the same `pic` variable to the result of FixedSizeHeight or FixedSizeWidth, so the loaded bitmap is lost with no way to dispose it. The resized bitmap is drawn into gFgLayer and then dropped as well. After compositing, `g` is disposed but FgLayer never is. That makes two or more undisposed bitmaps per strip image on every run, plus a full-area layer, and the GC only frees their native memory whenever it gets around to it.

I'll keep the loaded bitmap in its own variable and dispose it once the resize returns. I'll dispose the resized bitmap after it is drawn and its width or height has moved xpos or ypos, and dispose FgLayer after it is drawn onto `g`. I prefer explicit Dispose calls placed right after the last use over wrapping everything in using blocks, because that keeps the loop structure unchanged. This assumes FixedSizeHeight and FixedSizeWidth always return a new bitmap rather than their input. If they ever returned the same object, disposing `loaded` first would break the draw, so that still needs a look. The other changers have the same pattern and need the same treatment, including fonts, pens and SolidBrush instances, which can switch to the stock Brushes. A test should check that repeated renders keep handle counts flat and that the output pixels match the current output.